A customer's account balance does not reliably show what they owe after a jewellery sale on credit. The account details window and the ledger reports should show the invoice value minus whatever was paid at the bill: cash net of any refund, card, and voucher. A sales return put to the customer's account should bring the balance back down. Separately, choosing Goto > Sales on a bill in the sales bill summary should open the sales form on that bill, with its lines and totals, not a blank new invoice. Staff rely on both to see and chase dues.

Every customer balance screen reads the S_B_Accountledger view: frmAccountDetails and the ledger reports sum Debit minus Credit from it for one AccountID. So the view's rows for Sales_Header and SALESRETURN_Header decide what a customer owes. I want the sale side to post the unpaid part against the customer: InvoiceValue less CashReceipt net of CashRefund, less BankReceipt, less Voucher. The view probably gets this wrong today for at least some of those columns. I need to read its current definition before I change it. I will not patch the sum inside the forms, because every report would then need the same fix.

The cheapest way to pin the arithmetic is a theory that writes a Sales_Header row straight in, with no form. The customer is a Master_Account under SUNDRY DEBTORS with AccountType 3, and the contra is the AccountType 101 account. The test then reads the balance back through the view. The cases are a part cash payment (61800 invoice, 10000 cash, 51800 due), an overpayment with change given back (70000 cash, 8200 refund, 0 due), a card and voucher mix (20000 card, 1800 voucher, 40000 due), and full cash (0 due). The refund case matters most, because it shows the view must net the refund against cash and not ignore it. The row is deleted in a Finally so it does not leak into other tests on that company.

I also want one end-to-end run through the real screens, so the whole flow is covered and not just the view. On the sales form I pick the customer with the account button, scan TAG3, and enter 10000 cash on the bill. At a gold rate of 6000 the 10 g ring comes to 61800 with 3% GST. The form's own LBalance should read 51800, and after saving, the ledger balance should match it. Then the ring comes back through Master_Salesreturn_Jwellary. The bill is picked by its number, the tag is entered, and the return is tendered on F9 as Credit for the full 61800. The SALESRETURN_Header Credit should be 61800, and the balance should land at -10000, meaning only the cash paid at the bill is owed back. The return path looks up the product's unit, so the test makes sure a PCS unit exists and points RING at it. The Finally sets the unit back to 0 and clears the return grid first, so closing the form does not stall on a prompt about unsaved rows.

The Goto problem sits in the report's Sales handler on MASTER_REPORT2. It has to pass the focused row's VNo to MASTER_SALES_JWELLS and load that bill, where today it probably just opens the form empty. I will check how the sales form loads an existing invoice, and reuse that path rather than copying its code.

The test for that sells TAG4 and opens the sales bill summary with its default options. It focuses the row whose VNo matches the sale, sets the focused column to VNo, and clicks Sales. It then checks that TInvoice shows that number, that the grid has exactly one real line, and that LInvoicevalue reads 61800. Checking all three means a form that only copies the number into the header, without loading the lines, still fails.

Both sales tests set the gold rate themselves and use SALES_J7D, so their results do not depend on leftover settings from other tests.